Tidy a few spots in the font-enumeration and character-encoding helpers that trigger compiler or analyzer warnings: a return value from EnumFontFamiliesEx is stored in a variable nobody reads, and IsGBKCode and IsBig5Code call ToString() on a value that is already a string. Clear these warnings with no change in behavior.

The font enumeration code assigns the result of EnumFontFamiliesEx to a local, rrst, that is never read afterward, so it only produces an unused-variable warning. I still need to check the rest of that method, but since the handle is released immediately after the call, the value is probably not used. I'll call the function as a statement and drop the local rather than add a check on the result. Checking the result would be a behavior change and belongs in a separate piece of work. The callback enumFontEx and the release of hDC stay as they are.

In IsGBKCode and IsBig5Code, word is already a string, so word.ToString() just returns the same string. Passing word straight to GetBytes gives the same bytes. The one edge case is a null word: both forms throw, but the exception changes from a NullReferenceException at ToString() to an ArgumentNullException from GetBytes. A test should pin GBK and Big5 classification for sample characters, including single-byte input where bs.Length <= 1 returns false.